When a controller answers a password request, whether it rejects the controller password, confirms or denies a set password, or reports whether the LAN password changed, the message box opens on the communication thread that delivered the answer. While that box stays open, the thread's pings to the controller stop, so the connection can stall until the user closes it. These answer messages should appear on the UI thread with the same text, caption and icon, so communication keeps running while the user reads them.

Today the three handlers for password answers call Common.Controls.MessageBoxOnTop.Show directly: the invalid-controller-password warning, the password-set result after it is logged through ProtocolCenter, and the LAN-password-changed result. These run on the communication thread that received the controller's reply. A modal box there blocks that thread, and its pings to the controller stop until the box is closed. That is the cause of the problem, not the message content.

The code already has a way to move work onto the UI thread. DlgOpenDeviceSearch is a handler with three object tags, which ChangeMessageCenter calls back through AddRecallHandler. I'll follow that pattern and not add my own Invoke on some form. I'll add a small handler that shows the box from its tags: text, caption and MessageBoxIcon. Each call site then queues it with a delay of 50, the same way other recalls are queued. The button set stays OK, so only the thread changes. The cost is that the caller no longer waits for the box. These are OK-only notices that return nothing, so nothing depends on the wait. The ProtocolCenter logging still happens right away on the calling thread. The tags are cast back inside the handler, so each call has to pass a string, a string and a MessageBoxIcon in that order.

Tests that drive these dialogs now need something to pump ChangeMessageCenter.Action, since the main window's message timer probably does that in the running application. The dialog-step helper should start a short timer that calls Action and dispose of it afterwards. The test should then show that the answer's box still appears and gets closed by the scripted step, now coming from the recall path.